The render-tree code for the demo's main layout, like several other component and page classes, wraps almost every attribute value in an explicit cast to object. The event handlers for the three menu lists also carry an extra receiver cast and a spelled-out delegate cast. This noise makes the layout hard to read and review: the header texts, menu lists, selection handler and splitter settings get lost in the casts. The code should read cleanly, with each attribute showing just its value. The layout must render and behave exactly as it does now, including menu selection and the splitter's look.

In BuildRenderTree the layout opens three SlidePanel components, with the headers "Standard Components", "DataGrid" and "Additional Components". Each panel wraps a ListBox of MenuOption, bound to StandardOptions, DataGridOptions or AdditionalOptions, and each routes OnSelect through HandleMenuSelect. After the panels comes a Splitter with a vertical Orientation, ShowThumb set to false and a Size of "4px". Every one of those values is passed to AddAttribute as (object). Each OnSelect callback is built with EventCallback.Factory.Create<MenuOption>((object)this, (System.Action<MenuOption>)(...)). The casts add nothing a reader needs, so I want them gone and the values left bare.

Dropping a cast is not always neutral here, because RenderTreeBuilder.AddAttribute has several overloads. Today every call lands on the object overload. Without the cast, the string literals probably bind to the string overload, false to the bool overload, and the Create result to the typed EventCallback<MenuOption> overload. The Orientation enum value and the option lists probably still go through object. I need to confirm that each typed overload still passes the value to a component parameter unchanged. The bool overload matters most: on an element a false value is normally left out, and ShowThumb being false is the whole point of the thin divider. I believe a component frame keeps false, but I will check that before relying on it, rather than assume it.

The callback needs the same care. The (object) cast on this is harmless to remove, because the receiver parameter is already object. Removing the explicit Action<MenuOption> cast hands the lambda to overload resolution over Create's Action and Func-returning-Task variants. If HandleMenuSelect returns void, only the Action<MenuOption> form fits and nothing changes. If it returns a Task, the compiler would pick the async form, and the handler would start being awaited. I still need to look at HandleMenuSelect's signature to be sure the behaviour stays the same.

I considered a thinner cleanup that only drops the (object) casts and keeps the delegate cast, in case of the ambiguity above. Once the return type is confirmed, though, the delegate cast is just as redundant. Keeping it would leave these three calls inconsistent with the CheckBoxPage handlers, which get the same treatment. In the library components I keep the RuntimeHelpers.TypeCheck wrappers and only remove the outer (object). TypeCheck pins the expected parameter type at compile time, and that check is worth keeping.

The other hand-written render classes carry the same pattern and should change together, so the codebase does not mix both styles. That covers the tab strip with its PageSheet, IsActive and OnClick attributes, the grid headers, and CheckBoxPage, which has a bool IsChecked and string RadioButton attributes. Comments stay as they are, including the note that ItemsSource is passed by reference. Sequence numbers must not move, since the diffing relies on them.

A test should render the layout and pin down the visible behaviour. It should check that the three panels carry their exact header texts, and that each ListBox receives the same list instance as the field. It should check that selecting an item still reaches HandleMenuSelect, and that the Splitter gets Vertical, ShowThumb false and Size "4px". For CheckBoxPage, a matching check would confirm that IsChecked arrives as true, and that picking either radio button updates the shared value for both.